Two process job problems come up when a control job moves on. First, when a control job starts executing, it sets up every process job with material that has not started, even when that job's carrier was removed and never verified. Second, when a control job's process jobs are handled but not removed, nothing asks them to stop or abort. Process jobs on an unverified carrier should stay QUEUED. Leftover jobs should go into stopping or aborting.

Right now `_TryCJExecuting` walks `CurrentPrJob` and starts setup for any job with a non-empty `PRMtlNameList` and `PRProcessStart` unset. It never looks at whether the carrier is verified. So a job on a carrier reported removed through `Eqp_NoteCarrierRemoved` can still be set up. I want to narrow that condition to jobs that `CheckPRJobsToSetUp(ProcessingCtrlSpec)` returns. That keeps carrier readiness decided in one helper and avoids a second carrier check written inline. The helper is called on each loop pass where the job has material and has not started. It could be hoisted, but it is cheap enough to leave as it is. The method still always returns true, and its comment should say carriers must be verified.

`HandlePRJobs` disposes some jobs and removes them from `FAProcessJobs`. Every other job in the list is left untouched. I plan to call `RequestStop` on those jobs when `newPJState` is STOPPING, and `RequestAbort` for any other state. The tests should show two things. First, with a second job `FJ-P23` on the removed carrier `FJ-C12`, both jobs stay QUEUED after the control job is selected. Second, after `FJ-J8` completes, `FJ-P8` reaches ABORTING.